Reading ChecksumInvalid on a travel document with a bad check digit or an unsupported character throws ParseException instead of returning true. Callers expect a plain yes/no answer, so any malformed or mismatched MRZ should just report the checksum as invalid.

ValidateCheckDigit never returns false. On a mismatch or an unsupported character it throws ParseException, and its doc comment says outright that callers of ChecksumInvalid see an exception rather than true. So in this subclass, the base.ChecksumInvalid call and the composite check over IdNumberValue, OptionalData[0], the dates and OptionalData[1] both surface an exception instead of the boolean the property promises. The failing-branch "return true" paths are effectively dead.

I could make ValidateCheckDigit return false instead. But it is a shared protected static helper, and other code may count on it throwing, so I'd rather catch ParseException inside each ChecksumInvalid getter and return true. That means wrapping the base getter and every subclass override the same way, and updating the helper's doc comment. A test should feed a document with a wrong composite digit and assert that ChecksumInvalid is true with no throw, and that a valid document still yields false.